The fixed-point Euclidean distance helpers on Point2 give wrong answers. For example, the distance from (1,1) to (4,5) should come out as a whole 5, and it probably does not, because the squared components are not treated as whole numbers. Point2.Normal also treats the two axes differently: x collapses to -1, 0 or 1, but a zero y may not give 0. I want both fixed so fixed-point distance and direction maths are reliable. StepTo should also be callable without a step size, moving one cell by default.

Both EuclideanDistanceFixed overloads square each int component and pass it to the flong constructor with throwOverflow:true. The comment there calls this a checked conversion. What I need is the square expressed in flong's whole-number form, and that option probably keeps the int at the raw fractional scale instead. The flong constructor has a useMultiple option that shifts the int into whole-number form, so I'll use that in both overloads and reword the comment to match. The rest stays as it is: the int square is still computed before the conversion, flong.Sqrt takes the sum, and the raw value goes to fint unchanged, which relies on the two types sharing one fractional scale. A large coordinate difference can still overflow the int square before any conversion, and this change does not address that.

Normal calls Mathr.SignZero for x but Mathr.Sign for y. The intent is clearly a per-axis sign that maps zero to zero, so y should use SignZero as well. The same inconsistency exists in Short2's sign property in another file, and I'm fixing it there too so both types behave the same way.

For StepTo, callers almost always want one step per call. A default of maxStep = 1 makes that the short form, and existing calls that pass a value keep their behaviour.

Tests should check that EuclideanDistanceFixed from (1,1) to (4,5) gives IntValue 5, and the single-argument overload on a (3,4) offset should agree. The Normal test should check that (3,0) gives (1,0) and (0,-5) gives (0,-1). StepTo with no argument should move each axis by at most one toward the target.